Some device-type parts of a DALI control gear do not record their values in the unit's change log, while the gear's own values and some other parts already do. Examples are the emergency light part (202), the halogen part (204), the dimmer, the 206 part, the LED part (207) and the 208 part. When one of these parts reads a reply such as an emergency minimum level, a halogen failure status or an LED gear type, nothing appears in the log. Those replies should be recorded like every other gear value, so the change history is complete.

In ControlGear, the constructor adds every device-type child from the start. It already hands this.dataChangeLog to ControlGear209, and the comment there says constructors that take a log assign it before calling Init. ControlGear202 and 204 through 208 get only the parent gear, so their dataChangeLog field stays unset. Any value they update then has no log to write into. The same gap exists in CheckDeviceType, which builds a missing child when parDetected is true and uses the same one-argument constructors.

I want to fix this the way 209 already does it, by passing the log through the constructor. Reaching up through this.controlGear to get the log lazily is an option, but it would break with the existing pattern. It would also leave a window where items built during construction have no log. Each of the six constructors gets a DataChangeLog parameter and assigns this.dataChangeLog right after this.controlGear. That is early enough for the value objects created afterwards in the same constructor, such as p205_Detected, to see it. ControlGear201 and 203 keep their constructors. Whether they need the log too is a separate question for later.

Both construction paths in this file have to change together: the initial Add calls and every creation branch in CheckDeviceType (202, 204, 205, 206, 207, 208). If I miss one, a child built later because of detection would still run without a log. Changing the constructor signatures turns any caller I overlook elsewhere into a compile error, which helps. A gear constructed with a null log should behave as before, but that depends on how the value classes handle a null log, and I still need to check that.

For the test, I build a ControlGear with a DataChangeLog whose recordEnabled is set to true. I look up a child by its XML name and feed it a Reply DaliItem for that part's command: Cmd_247 for 202, Cmd_241 for 204, Cmd_237 for 207. Then I assert that the log holds exactly one entry. A theory over those three parts covers the emergency, halogen and LED cases.